The SqlType enum members for several T-SQL types are being renamed to a consistent casing: DateTime becomes Datetime, TinyInt becomes Tinyint, SmallInt becomes Smallint, BigInt becomes Bigint, and NVarChar/VarChar become NVarchar/Varchar. Every place that names the old members has to use the new names so the project builds again and keeps the same type classification.

Right now TSqlEmptyStringDefaultUtils builds its DateTimeTypes and ZeroValuedNumericTypes sets from SqlType.DateTime, SqlType.TinyInt, SqlType.SmallInt and SqlType.BigInt. Once the enum members carry the new spellings, those references no longer resolve and the file stops compiling. The same break hits the XML shredded value typer, the datetime day arithmetic helpers, the scalar UDF decorrelation and fold-admission code, and the ordering proof table. Only the identifiers change. Each set keeps the same logical members, so how empty-string defaults are classified should stay the same.

I am going with the plain rename rather than adding aliases on the enum. Keeping two names for one value would leave the inconsistent casing in place and make switch statements and dictionary keys confusing. Other files that use these members still need a search for leftover old names. Beyond a clean build, existing tests that cover empty-string defaults for datetime and integer columns should pin down that behaviour is unchanged.